Under Mono, the test run treats the test host's folder as the program's base folder instead of the test folder. Anything the program puts beside itself, such as image folders and probably settings, ends up in the wrong place. Tests should see the test folder as the installed program's folder from the start, including tests that never touch the main form.

At the moment ProgramFixture.Start clears the settings file and creates the Image/Piece, Board and PieceBox folders under AppDomain.CurrentDomain.BaseDirectory. It assumes that folder is the test folder. Under Mono it is not: the base folder comes from the domain's setup, which points at the test host. So the program's files land beside the runner, and anything that reads paths relative to the base folder probably does too. I can't fix this inside Start's body alone, because Start runs only when something asks for MainForm or calls it. I also want it to happen before any other static state looks at the base folder.

So I'll add a static constructor on ProgramFixture. It sets ApplicationBase to the directory of the test assembly, reaching the live setup through the non-public SetupInformationNoCopy property, since the public SetupInformation is a copy. That reflection is Mono-specific and worth a comment. I'll update the comment in Start to match. Tests that never touch MainForm, like MissingEngineProgramFailsToConnect, need to call ProgramFixture.Start first so the fixture is set up. A test should check that BaseDirectory equals the test assembly's folder after Start.